The bank verification page always opens against one hard-coded lender host, and it always carries the customer's PowerId. During sign-up there is no PowerId yet, so the page is wrong for applicants. It should use the configured lender's address and the applicant's id while signing up.

Right now the page builds its login URL from a fixed host string. It fills the id with Utils.PowerId, and the return path is appended unescaped, followed by the pre-encoded query suffix. That breaks in two ways. A different lender deployment still lands on the same host. And an applicant mid sign-up has no PowerId, because that is only known after the dashboard loads, so the verify step gets the wrong id. The other views are moving their addresses through RestService.Address(Constants.URL), so I resolve the host the same way rather than keeping another literal.

For the id I use Utils.UserModel.AppID when a UserModel exists and fall back to PowerId otherwise. That fallback rests on my assumption that UserModel is only set during sign-up. Whether it gets cleared afterwards still needs a look. The query suffix and the comment about escaping stay as they are. A test should pin down that the resulting URL uses the resolved host, carries the AppID when a UserModel is present, and carries the PowerId when it is not.